In the tag test window, removing one of two comment frames that both lack a description is refused today. The duplicate check counts the very comment being removed. That comment should be removable whenever the comments that remain have no duplicate descriptions. Only the remaining comment should be written back.

When a COMM frame is removed, the removal code walks every comment by index. It adds each description to a case-insensitive set, treating null as empty. Any collision sets danglingComments and blocks the rewrite, because adding the comments back would merge them. The walk includes the frame being removed, fRef.Index. So two comments with empty descriptions always trip the check, even though only one would be re-added. The fix is to skip i == fRef.Index in that loop. The surviving comments are then the only ones tested for collisions. I prefer this over loosening the comparison, since a real duplicate among the kept comments must still block the rewrite. I will also update the comment block to say "among the kept comments".

To test this, the tag-test scenario should build an MP3 with a v2.3 tag holding two COMM frames, "main" (eng) and "alt" (deu), both without a description. It then selects the "alt" row in dgvTagData and clicks btnRemoveFrame. It asserts that the status reads "Removed frame ID" plus the COMM frame id. Reading the file back should yield only "main". That needs a test-media helper, Comments(mp3), that returns every comment text in frame order.